When an EffectMaterial is created with a technique name, it clones the shared effect so it can switch techniques without touching other users. When the material is disposed, that clone is never freed. This leaks a GPU resource on every such material. Disposing the material should release the clone. It must not dispose a shared effect the material was only handed.

The EffectMaterial constructor has two paths. If techniqueName is non-null, it calls effect.Clone(effect.GraphicsDevice) and sets CurrentTechnique on the copy. Otherwise it keeps a reference to the effect it was given. Dispose only calls base.Dispose(). So nothing owns the clone once the material is gone, and each one stays alive until the device goes away. I can't just call Effect.Dispose() unconditionally. In the non-clone path the Effect field is the caller's shared instance, and other materials probably still use it.

Checking for null, or comparing against the original, won't work here. The constructor doesn't keep the original, so I'll record ownership in a readonly flag, _OwnsEffect. It is set only in the clone branch, and Dispose disposes Effect only when the flag is true. A test should check two things. Disposing a technique-named material disposes its clone. Disposing a material built with a null techniqueName leaves the passed-in effect usable.